The minigame's fill-bar code copies the bar's anchorMax into a local called `p` in three places: initial reset, each stir, and per-frame decay. The single-letter name makes it hard to see which RectTransform property is being read and written. The ask is to make these three spots read clearly, with no change to how the bar fills, drains, or triggers the win check.

In each of the three places the code does the same thing. It reads `bashFill.anchorMax` into a Vector2 named `p` and sets `p.x`, to 0 on reset and to `_bashFillAmount` after a stir or after decay. It then writes the vector back, because anchorMax is a struct property and can't be changed in place. The comment already says the bar's width is anchorMax.x, so the local is really the anchor vector. Calling it `p` hides that and reads more like a position.

I'll rename the local to `anchorMax` in all three spots and leave everything else alone. Each block declares its own local in a separate method or scope, so the name doesn't collide, and the property access `bashFill.anchorMax` stays unambiguous. I'm choosing not to pull the repeated three lines into a helper for now. That would be a bigger restructuring than a readability fix needs. It would also put extra code between the decay and the `_bashFillAmount > 1` check, whose ordering the comments are careful about. Behaviour stays the same: the same reset to 0, the same `progressStep` increment and Stir SFX, the same early return at or below 0, and the same win condition after decay. No test should need to change. Any existing fill or win tests should pass as they are.